The scanner service object cannot get a working port from the unversioned jp.co.mivolix.pos.comm namespace, because that namespace has no port factory. The scanner's serial port actually runs on comm v3_0001, together with the CommHelper from the matching version of the common library. The scanner needs to open, hook events on, and close its port through that versioned comm stack so that scanning works. Existing port behavior must stay the same: opening, registering the data, port, power and send event handlers, removing them, and closing.

Today the scanner source imports jp.co.mivolix.pos.comm and builds its event hookups with fully qualified delegates such as jp.co.mivolix.pos.comm.CommDataOccurred. The sequence is: after m_objPort.OpenPort(), add DataEvent, PortEvent, PowerEvent and SendEvent handlers. On close, remove the same four handlers and then call ClosePort(). The unversioned comm only copies the interfaces of v3_0001 and has no port factory, so the real port object has to come from v3_0001. That makes the delegate types the code names today the wrong ones to subscribe with.

I'll switch the using directive to jp.co.mivolix.pos.comm.v3_0001 and drop the explicit namespace on the delegate constructors. Then CommDataOccurred, CommPortOccurred, CommPowerOccurred and CommSendOccurred resolve to the versioned types. One catch: inside the class those four names are also the handler methods. "new CommDataOccurred(CommDataOccurred)" should still bind the type in the new-expression and the method group in the argument, but I'll check that it compiles cleanly. CommControlException in the catch now probably resolves through the v3_0001 import as well, so I need to confirm v3_0001 defines it.

CommHelper has to come from the common library of the matching version, uposcommon.core.v1_11_0003.util. I'll bring it in with a using alias rather than a namespace import. That avoids ambiguity with any CommHelper still reachable through jp.co.mivolix.uposcommon.util. I'll also import jp.co.mivolix.upos.core.v1_14_0001T1, probably for core types the scanner relies on. The uposcommon.constant import looks unused after this, so I'll drop it. I'd rather not leave fully qualified v3_0001 names at every call site. Keeping one import with a comment explaining the version choice is easier to maintain. A sibling file in the same namespace also needs the core v1_14_0001T1 import.

A test should open the scanner against a port built from v3_0001. It should check that data events reach CommDataOccurred after OpenPort, and that after close no handler fires. Unsubscription must still match the subscribed delegates, so it needs to use the same versioned types on both sides.